The host build never gives the rewards manager any reward definitions, so the ad rewards alert opened from the character menu cannot list its reward ladder. Reward data is wanted for each currency kind, for the free and bronze chests, and for an unknown skin, so that screens depending on reward info render correctly in the host and can be checked by tests.

The Data class already builds fixtures for rules pages and special offers, creating them with object initializers rather than through the Asset helper. Nothing yet produces RewardInfo assets, so RewardsManager's "rewards" field stays empty. I plan to add a Data.Rewards() that returns one RewardInfo for each of Silver, Gold, XpSeason and Jeton with no id, chests keyed by "Free" and "Bronze", and a skin under the id "unknown". Each asset needs its type, id and a named placeholder Sprite so icon lookups resolve. I'm putting the list beside the other fixtures rather than inlining it in the scene setup, so the wiring code keeps only one Set call.

The currency entries carry a null id, which probably makes the manager match them by type alone. I still need to check how it handles chest and skin lookups. The setup code has to pass this list to RewardsManager and attach AdPlacementCell components to the three ad_reward children of AdRewardsAlert. A test should open the alert, expect the ladder texts "x50" through "x5", and expect the watch button to stay disabled because no ad is loaded.